The level-selection screen's start-up layout code in TruckSelectionGUI is hard to read and does pointless work. Every button and level tile already holds its GUITexture, yet each size calculation looks that same component up again through its GameObject, twice per call. The drag handling also casts the mouse position by hand. The same pattern appears in the Levels screen. I want these calls to read the width and height straight from the references they already hold, so the layout code is shorter and easier to follow. Tile sizes, fades and dragging must behave exactly as they do now.

In its set-up code, TruckSelectionGUI sizes each element in two steps. First it calls buttoncalculations with the element's pixelInset width and height and the constants 1280 and 480. That call fills ydashval and zval. Then it assigns a new pixelInset whose width and height are Screen.width divided by those two values. The level tiles use this class's own buttoncalculations and fields. MGames, Home, "select level" and bonuslvlsbtn use guiControl's version and guiControl's fields. Every one of those elements is a GUITexture field, and apart from LevelSelectionObj, whose assignment still needs a quick look, each is filled by GameObject.Find(...).GetComponent<GUITexture>() just before use. Yet every call reads its width and height by going back through .gameObject.GetComponent<GUITexture>() on that same reference, twice per line.

That round trip adds nothing. GetComponent<GUITexture>() on the owning GameObject returns the first GUITexture, which is exactly the component the field already holds, because it was fetched the same way. So reading pixelInset straight from the field gives the same numbers and saves two lookups per element. The bigger payoff is that each line becomes short enough to read, which matters here because the comments warn that the calculation must be re-run before every pixelInset and kept paired with the right object's fields. Reading those rules is much easier once each call fits on one line. LevelSelectionObj clearly exposes pixelInset, since the code already assigns it directly, so the same simplification applies there.

I am keeping the structure exactly as it is. A shared helper that takes a GUITexture and sizes it would be tempting, but the two families write to different fields: this class's ydashval and zval, and guiControl's. A helper would have to hide that pairing, which is the very thing the comments ask readers to keep visible. The order also matters. Each buttoncalculations call must come straight before its assignment, and the iTween.FadeTo calls with their alpha values stay in place. So I only touch the arguments: same objects, same constants, same order, same fades.

In Update, the drag check calls MovementControl((Vector2)Input.mousePosition) while mouse button 0 is held. Input.mousePosition is a Vector3, and Unity probably converts Vector3 to Vector2 implicitly by dropping z. If MovementControl takes a Vector2, the explicit cast is noise and passing the value straight in compiles to the same thing. I need to check MovementControl's signature first. If it has an overload taking Vector3, removing the cast would switch which overload runs, and then the cast must stay.

The Levels class repeats the same pattern for Stitle, Homebtn, shadow1 and moregamebtn through guiControl.buttoncalculations, so I will apply the same change there to keep the two screens consistent. If an element's GUITexture were missing, the old code would already fail when it used the null field, so behaviour on a broken scene does not change either.

The check for this change is that nothing visible changes. On a couple of screen resolutions, every tile and button should end up with the same pixelInset size as before. Level_1 should keep full alpha while the other tiles get their listed fades. Dragging with the mouse held should still scroll the tiles, and the MGames, Home, title and bonus buttons should still lay out and slide in as they did.